The menu scene can only have one working trigger zone. Any extra MenuManager removes itself on Awake, so Host, Connect and Disconnect cannot sit side by side as separate zones. We want one zone per action, each working, with Connect still using the last received invite.

Right now Awake makes MenuManager a strict singleton. The first instance is stored in the static active, and any later one calls Destroy(this) on itself. That is why the scene builds a single MenuTrigger and the test harness retypes active.networkType to switch actions. I want each NetwordType to get its own trigger, so later instances have to survive. I'll keep active as the first instance, because the last invite is stored there, and only drop the Destroy. Connect then has to read active.lastLobbyData and active.lastSteamData, not its own fields. Its own fields are probably never filled when it isn't the first instance, so this matters.

What else has to change: the scene builder makes one trigger per enum value, spaced apart. The "zone" command looks up the MenuManager with the matching networkType and moves that one, since it can no longer retype active. I still need to check where the last lobby and Steam data get written, to confirm it goes through active. A test should receive an invite, then enter a Connect trigger that is not the first instance, and check that it joins the invited lobby and Steam id.